A cutscene prefab that has an RT_AnimController and an RT_StageConfig but no RT_StageManager child is not covered by the cutscene tests. Nothing checks what RT_Assist.PlayAnim does when it gets such a prefab. The wanted behaviour: playing it should not log errors, the cutscene should be torn down, and the game UI should be shown again. The UI must not stay hidden, because that leaves the player stuck. Please add a fixture for such a prefab and a test that pins this behaviour down.

The test fixture builds asset configs by hand. There is an id-to-string table and an asset map that ties each prefab path to a name id and a bundle id. The fixture also writes bundles whose prefab hierarchies are described in a compact text form. The existing cutscenes are "intro", "broken" and "nores", and each of them has a Stage object carrying RT_StageManager. The "nores" case checks that a cutscene whose sound has no resource still runs through HideUI, PlaySound(7) and ShowUI, with nothing logged. No fixture has a controller that lacks the stage manager altogether.

A prefab without a stage manager is a plausible content mistake. The controller code probably looks the manager up and uses it during setup or teardown. If that lookup returns nothing, an exception could abort playback after HideUI but before ShowUI, and the UI would stay hidden. I want a regression test that fixes the expected outcome. The outcome is that ShowUI is eventually called and the log stays empty. If the test fails, the playback path needs a look to make it tolerate a missing manager.

For the fixture I follow the existing pattern rather than invent a new mechanism. I add two strings, id 109 for the bundle path "actor/cutscene/nostage.ga" and id 110 for the name "nostage". I add a map row for "actor/prefab/cutscene/nostage" pointing at 110 and 109. I also add a bundle whose root is an RT_AnimController with m_USSeq=Sequence. Its children are a Config object with only RT_StageConfig and a Sequence with duration 0.5. I leave out cameras, tracks and timeline events so that the only thing that differs from a working cutscene is the missing manager. That way a failure points straight at the manager lookup and not at a sound or camera path.

The new test calls PlayAnim through the same Run helper the other tests use, passing the player. It waits with FramesUntil until ShowUI() has been told, then asserts the logged list is empty. I deliberately do not assert the full Calls() sequence the way the "nores" test does. Without a stage manager I am not sure HideUI will run before the failure point. The requirement is that the UI returns and nothing errors, so that is all the test checks. If FramesUntil has a frame limit, that limit probably also catches the case where ShowUI never arrives.

The "nores" test keeps its Calls() assertion and also keeps asserting that logged is empty. No other test file or the fixture's existing entries need changes. The new ids 109 and 110 do not clash with 101 to 108.